The vector data tool does not agree with itself about which engine category its layers belong to, or how layer types are identified. Layers are created and their events filtered under one category name, while removing a layer, refreshing a newly added feature, and resolving a layer's name and source go through other keys. Removal, per-feature refresh and index lookup can then probably miss the layer. Every engine call and event check in the tool should use one category. Layer-type checks should use the single shapefile/custom distinction in the vector layer settings, so database-backed and custom layers behave the same everywhere.

Right now this part of the tool branches on wrapper.Type using VectorDataSettings.LayerWrapper.TypeVector and TypeFeature. It talks to the engine with Constants.FEATURE_KEY_MEASURING_TOKENS as the category key. That key is used in RemoveFeatureLayer, in UpdateFeatures after a feature is inserted, and in GetFeatureLayerName and GetFeatureLayerSource when matching an engine index back to a wrapper. Elsewhere in the same tool the event handlers filter on a literal "Primitives", and layers are created under that literal too. Other places use AlvoZoNET.NEW_FEATURE_LAYER_NAME or FeatureLayerTableName. The type checks are spread just as widely: VectorDataSource.File in one place, LayerWrapper.LayerType.Database in another, TypeVector here.

The category passed to the engine is how it scopes layer indices, so every call has to use the one the layer was created under. Unless all these constants happen to share a value, the name/source lookup here asks about a different category. The wrapper match would then fail, and removal or refresh would target nothing or the wrong layer. I haven't confirmed their values, but having four spellings for one concept is the root problem either way. I'll route every call through a single CategoryName on the control, including this file's RemoveFeatureLayer, UpdateFeatures, GetFeatureLayerName and GetFeatureLayerSource. The other partial files get the same treatment, including the event filters and CreateFeatureLayerAsync.

For layer types I'll standardise on (int)VectorLayerSettings.LayerType.Shapefile and Custom. The toolbar code already uses that enum to enable feature attributes, so it is the natural single source. I could keep LayerWrapper's own constants and point the rest at them. But that would keep a second vocabulary next to the settings enum, and the drift would come back. I do need to check that Shapefile and Custom carry the same integer values that stored wrappers hold today. If they don't, saved projects would silently change branch.

The behaviour inside each branch stays as it is. Shapefile layers are the SQLite-backed ones. They look up their connection in _dicDbConnections and resolve geometry metadata through SqliteHelper.GetGeometryInfo. If that metadata is missing for any visible layer, the whole search still returns null, as the comment says. Custom layers still just break out. In the index lookup, Shapefile still compares Path.GetFileName of the source, and Custom still compares the full source string. The removal path must keep calling RemoveFeatureLayer before settings.Layers.Remove(l), because the index comes from the settings list. The double-click handler's StartsWith check stays a prefix test, now against the shared name.

Two smaller fixes ride along. DbConnection is now written as System.Data.Common.DbConnection, probably because the bare name resolves ambiguously or not at all under this file's usings. The preset-attribute code calls attributes.Add instead of AddAttribute, to match whatever collection type attributes actually is; I should confirm Add has the key/value signature I expect. In the other files I'll also replace the old column-name fields with the shared geodatabase visible and timestamp constants and the default id attribute name. The invariant-culture list separator should come from CultureInfo.InvariantCulture.

A test should show that one category string is used to create a layer, receive its created, selected and double-click events, update an inserted feature, look up its name and source, and remove it. It should also cover a Shapefile layer with unresolvable geometry info making the search return null. A Custom layer should take no SQLite path. An index lookup should find a Shapefile wrapper by file name alone and a Custom wrapper only by its exact source.